In the cable bundling form, opening a saved calculation does not bring back the saved bundle diameter. The value is replaced by the diameter of the cable type in the list, so the user gets different results from the ones they saved. The single-phase alternating current short circuit is also not handled properly. When it is chosen, neither the number of tape layers nor the maximum layers at the clamping length are worked out, and the printout has no description of the case. It should be calculated like the two-pole maximum-force case and labelled on the printout.

When a file is opened, the handler first sets cboBand, then writes the stored "d" into txtd, and only then sets cboKabel.SelectedIndex from "Typ". The existing comment already says that setting cboKabel fires cboKabel_SelectedIndexChanged. If the index actually changes, that handler overwrites txtd with the diameter of the list entry. Any diameter the user typed by hand is therefore lost on load. The fix is to set the cable type first and write txtd afterwards, so the saved value wins. I prefer this to suppressing the event during load because it needs no flag and keeps the handler's normal behaviour. If the index does not change, the event does not fire and the order makes no difference. I'll update the comment so it explains why the diameter comes after the type.

For the kind of short circuit, the layer count nL and the maximum nLmax at the clamping length are each set by two separate If lines. One covers optArt0, with the 0.866 reduction. The other covers optArt1, the full force. The single-phase AC case matches neither, so nL and nLmax are never assigned for it. Both then go through Int(x + 1), which gives a layer count that means nothing. A single-phase AC short circuit has the same maximum force as the two-pole one, with no reduction. So I'll widen the optArt1 condition with Or optArt2 in both places rather than copy the formula.

The print text is built from the same radio buttons and is left empty for this case. I'll add a line with the label "2-pol. Kurzschluss max. Kraftw. 1-Ph.-Wechselstrom". I still need to check that saving writes an Art2 key and that opening restores it. Only Art0 and Art1 are read in the part I'm touching, and a missing key makes CBool throw in the loader's error path.

A test should save a calculation with a hand-entered diameter that differs from the cable type's value, open it again, and check that txtd keeps the saved value. A second test should choose the single-phase AC option and check that nL and nLmax equal the two-pole results for the same inputs. It should also check that the print text contains the new label.